After a deductee row is deleted, the grid jumps to the highest remaining deduction row under the whole basic info, which can be a row of a different challan. It should land on the highest remaining row of the challan being edited, so the user stays in context.

In the delete path, the code asks dmlService.J_ReturnMaxValue for the largest DEDUCTEE_DETAIL_ID in TRN_DEDUCTEE_DETAILS filtered by BASIC_INFO_ID = lngBasicInfoID. It then passes that ID to J_setGridPosition on dgcViewDeductee before switching to Add Mode. One basic info can probably hold several challans, and the grid presumably shows only the rows of the current challan. So the maximum across the basic info can point to a row that is not in dsetGridClone at all, or that sits under another challan. The positioning then misses or lands on the wrong record.

I filter by CHALLAN_ID = lngChallanID instead. That matches what the grid is scoped to, and it is simpler than filtering by both keys. The edge case is deleting the last row of a challan. The max is then probably null or zero, so how J_setGridPosition handles an ID it cannot find still needs a look. Other places that use the BASIC_INFO_ID filter for positioning may need the same fix. A test should delete a row in one challan while another challan under the same basic info holds a higher ID, and then check that the grid selects the current challan's highest row.